The plot controller's message-building helpers use throwaway variable and parameter names. A single letter `a` stands for an avatar enum in one place, a UIMessage in another and a spawned GameObject in a third, and `Refresh` takes a generic `obj`. That makes the code harder to read and review than it should be. The related NPC and task code has the same habit with names like `t` and `ltinfo`. Locals and parameters should get names that say what they hold. Behaviour, public signatures and call sites must stay exactly as they are.

Today `Refresh(GameObject obj)` stores the object as `lastMsg`, bumps `currentIndex`, and prefixes the object's name with a zero-padded index. It prepends "00" when the index is below 10, "0" when it is below 100, and nothing otherwise, so the table sorts children in the order they were added. Every add helper funnels through it: `AddMessageToPreviousNPC`, `AddMessageToChar`, `AddTitle`, `AddTip` and `AddSelectDifficulty`. The problem is not behaviour. Inside those helpers the local is always `a`, whether it is a `UIMessage` or a raw `GameObject`. `AutoAddMessage` and `NameByEnum` also take an `AvatarSprite a`. One letter carries three unrelated types, so reading `a.ToString()` or `a.GetComponent<UIPanel>()` means checking the declaration each time.

I'm going with plain descriptive renames and nothing else. `Refresh` takes `msg`, because everything passed to it ends up as `lastMsg` and forms one row of the message table. The avatar parameters become `avatar`. The `UIMessage` locals become `msg`. The tip object becomes `tip`, and the difficulty object becomes `selectDifficulty`, matching its `selectDifficultyPre` prefab. I considered folding the three near-identical `UIMessage` helpers into one parameterised method, since the code clearly invites it. But that changes structure and mixes a refactor into what should be a zero-risk readability pass, so it can wait. I'm also leaving the zero-padding branches alone. A format string would be tidier, but the current output for indexes of 100 and above is simply the bare number, and I don't want to touch naming semantics here.

Because these are parameters and locals of protected methods, the renames are invisible to callers. Nobody passes arguments by name in C# here as far as I know, but I should still grep for named-argument calls like `Refresh(obj: ...)` before assuming that. Any subclass overriding or calling these protected methods is unaffected by parameter names, unless it also uses named arguments. That deserves a quick search too. `AvatarSprite` enum values, including `avatar_xiaodao`, are not renamed, and neither are any fields like `lastMsg`, `currentIndex`, `table` or the prefab references.

The one thing to watch is shadowing and collisions. The new name `msg` in the add helpers must not clash with a field or another local in the same scope. `avatar` inside `NameByEnum` sits next to case labels like `AvatarSprite.avatar_xiaodao`, but those are qualified enum members, so there is no conflict. In `AddSelectDifficulty` the new local name has to stay distinct from the `selectDifficultyPre` field. It does, because the suffix differs.

The same cleanup applies alongside. In `NPCCtrl`, `CreateNPCByName` gets `prefab` for the looked-up template and `RemoveNPC` gets `npc`. In `TaskManager.GetTaskInfo`, `ltinfo` becomes `taskInfo`. The stub content strings, the `InitNPC`-before-position ordering and the `DestoryThis` call stay as they are.

For verification there is nothing new to assert beyond preserved behaviour. A test, or a quick play-through, should confirm that messages added in sequence still get names prefixed "001", "002" and so on, keeping table order. It should also confirm that `lastMsg` points at the most recently added object, that tips still resolve by parsed index into `tipPre`, and that showing difficulty selection still strips its `UIPanel` and sets `isClickEvent` to false. A clean compile is the main gate.